Monster stats loaded from the CSV config come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French. Decimal values like pow, range, attack interval, view range, run and walk speeds, patrol values, knockback resistance and drop money rate are either read as zero or scaled wildly, so monsters behave differently depending on the player's OS settings. The config file always uses a dot as the decimal separator. Parsing should give the same result on every machine, whatever the regional settings.

MonsterConfig reads each CSV row into a string array and fills the fields column by column. Each column is guarded by a length check and a null-or-empty check. The float columns are 7, 15 through 19, 22, 23, 26, 27 and 31, covering pow, FoeceBackResistance, range, attackInterval, randomAttack, viewRange, RunSpeed, WalkSpeed, Patrol, randomPatrol and DropMoneyRate. Each one is parsed with the two-argument float.TryParse, and that overload uses the current thread culture. On a comma-decimal locale whose group separator is not a dot, such as French, "1.5" fails outright, which leaves the out field at 0. Depending on the locale's group separator, it can also be read with the dot taken as a group separator, which turns 1.5 into 15. The data is authored with dots, so the result depends on where the game runs and not on what the file says.

The cause is the implicit culture. I could set CultureInfo.CurrentCulture to invariant globally at startup, but that changes formatting of everything else, including UI text, dates and number display for players. It also depends on initialization order, which this file can't control. Another option is to replace commas with dots before parsing. That papers over the symptom and would misread any value that has a thousands separator. The narrowest correct fix is to state the format at each call site: pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse here. NumberStyles.Float allows a leading sign, decimal point, exponent and surrounding whitespace. It does not allow thousands separators, which matches how plain numeric config cells should look. I also need the System.Globalization using at the top of the file.

Some edge cases stay as they are. Empty cells are still skipped by the existing guard, so those fields keep their defaults. A cell that is malformed under the invariant culture still makes TryParse return false, and the field is set to 0, the same as before. I'm not changing that behavior here. Integer columns such as 8, 20, 24 and 28 use their own parsing, and whether int parsing is culture-sensitive in practice still needs a look. Plain integers without group separators are usually fine. Other config loaders in the project probably share this pattern with bare float.TryParse, so they deserve a follow-up search, but this change touches only this file.

A test should run the parse with CurrentCulture set to something like de-DE. It should feed a row whose float columns hold values like "1.5", "-0.25" and "2e-1", and assert that the resulting fields equal the invariant values. A companion case under en-US should give the same results, which confirms the output no longer depends on locale. It is also worth asserting that an empty cell leaves the field at its default, and that an unparseable cell yields 0, so the existing fallback stays pinned.